The project sync and project import endpoints of the admin API no longer line up with the shared model. They check a permission, workflow transition values and import failure codes under names the rest of the system does not use, so this controller probably does not build. Even if it did, import failures would not be turned into the right error messages. These endpoints should be gated by the Design permission. Export should still pull in the users and groups named on workflow transitions. Import failures should report the correct reason: bad file, newer version, the Basic licence data-source limit, duplicate name, or locked by someone else.

Several places in this controller use identifiers that disagree with the model. SyncImportPost, the sync export Post, the import Post and CheckAccess all gate on Permissions.CanUpdateProjectResources. The permission the rest of the admin API checks for project design work is Permissions.Design, and the new admin tests sign in with Permissions.Design, Permissions.User, Permissions.Workflow and Permissions.Datasources. I'll move all four checks to Permissions.Design so the sync and import endpoints follow the same rule as the other design endpoints. Each still throws a Forbidden HttpResponseException when the check fails.

The import error mapping is the clearest mismatch. The controller that runs the import is moving its failure values to ProjectAlreadyExists, ProjectLockedByAnotherUser, InvalidFile, InvalidVersion and TooManyDataSourcesForBasicLicence. This switch uses BadFile, VersionNotSupported, LicenceLimit, NameDuplicate and Locked, which match neither the old nor the new set on that side. I'll align the case labels and the two if-tests in the default branch with the new names. I'll keep the message texts as they are, since clients may already show them. The comment that names which failure types get no inner error also needs the new names, or it will point at values that no longer exist. The innererror code comes from result.FailureType.ToString(), so the code clients receive will now be the new enum name. That is worth checking against anything that matches on it.

The workflow walk in the export has the same kind of drift. It filters transitions on StateTransitionSendToType.SendToAfterValidation and compares SendTo against SendToUser and SendToGroup. The model names are probably Specified, User and Group. I'll switch to those so that transitions with a named recipient add the user or group to projectSyncProperties and to the usernames array. The Guid.Empty guards and the Contains checks that keep the id lists unique stay as they are.

Two smaller compile issues remain. In CreateSyncPack, the bare type name User is probably ambiguous with another User type in scope, so I'll qualify it as Model.User rather than adding a using alias that would affect the whole file. The list calls on the groups, roles and published-projects controllers use a parameterless Get(), which those controllers probably no longer offer. Their list action probably takes a parameter now, so passing null should keep the same full list. I still need to confirm in each controller that null really means "no filter" and does not hit a different overload. groupsController.Get(groupGuid) takes a Guid, which cannot be null, so the null call should not bind to it.

The default branch indexes FailureMsgParameters[0] before it checks the failure type. That assumes every failure reaching this point fills that array. I'm not changing that behaviour here, but I want to look at what the importer fills in for each failure path.

For tests, I want a user without Design to get Forbidden on sync/import, sync/export and the import route. Each import failure type should come back with its own innererror code and message, for example "already exists" for a duplicate and "locked by user:" with the lock holder's name. A workflow whose transitions name a user and a group should export both, with each id added only once even when several transitions name it. The route-coverage test in the new admin test file should also show this controller is reachable once it builds.